The toolbar buttons on this maintenance form (Nuevo, Consultar, Modificar, Eliminar, Auditoría, Cerrar) still point at the old PascalCase icon names in `tormerix.SamIcon`. The icon set now uses a different, lowercase vocabulary, so these references need to move to it. Forms across the project should show the same icon for the same action. Today one form uses "View" for Consultar where others use "Search", and some use "Delete" for Eliminar where others use "Cancel". The wanted outcome is that the form builds against the current icon set and every button shows the icon that matches the other forms.

The designer initialisation for this form sets the `ImageIcon` of six buttons to `tormerix.SamIcon.Close`, `View`, `Delete`, `Edit`, `New` and `Audit`. Everything else on those buttons, including `Text`, `ShortCut`, `Anchor`, `DialogResult` and `Location`, depends on nothing in the icon set and stays untouched. The only thing that needs attention is which `SamIcon` member each button names.

The icon enumeration is moving to lowercase names, and the other forms that change alongside this one use the same set: `cancel`, `save`, `search`, `add`, `pencil`, `clipboard`, `cerrar`, `locks` and `dataimport`. If the PascalCase members are gone, as seems likely, this form stops compiling until its references are updated. The update is not a pure case change, though, because this form's choices have drifted from the others.

So I map by the action each button performs, not by spelling. Other forms map `Close` to `cerrar`, `Edit` to `pencil` and `Audit` to `clipboard`, and I follow the same rule here. Consultar uses `View` on this form but `Search` elsewhere, so it becomes `search`. Nuevo uses `New` here, while another form uses `Add`, so it becomes `add`. Eliminar is the ambiguous one. One sibling form already used `Cancel` for Eliminar and another used `Delete`, and both of those now land on `cancel`, so this form's `Delete` also goes to `cancel`. It is slightly odd that delete and cancel share a glyph, but that is the choice the rest of the project makes, and matching it matters more here than inventing a separate mapping.

I could keep the old names alive as aliases inside the icon enumeration so untouched forms keep compiling. That would leave two parallel vocabularies and would preserve the View/Search and New/Add inconsistencies that this work is meant to remove. Editing the designer references directly is mechanical and keeps every form speaking one vocabulary. Since this is designer-generated code, the edits should stay limited to the `ImageIcon` assignments so the designer can still round-trip the file cleanly.

Beyond this form, every other use of the old member names needs the same treatment. That includes `Save`, `Cancel`, `Lock` and `Import` on forms that have buttons like Grabar, Cancelar, Inactivar and Importar. A project-wide search for `SamIcon.` followed by an uppercase letter should turn up any I miss, and the build will catch the rest if the old members no longer exist. I should also check whether any code outside the designer files assigns icons at runtime or compares against specific `SamIcon` values. Those spots would need the same mapping, and a comparison against an old value could otherwise quietly stop matching.

For verification, the first check is simply that the solution compiles with no reference to the old names. Beyond that, a small test that constructs this form and asserts each button's `ImageIcon` would pin the mapping down: `cerrar` for cmd_close, `search` for cmd_consultar, `cancel` for cmd_eliminar, `pencil` for cmd_modificar, `add` for cmd_nuevo and `clipboard` for cmd_auditoria. A similar assertion on the sibling forms would catch the View/Search and New/Add drift if it creeps back in.